The generated store controllers file carries using directives it no longer needs: the `Ref` alias for the reference-data models and the `CLLoadableModels` alias for the loadable service models. The file should keep only the imports it actually uses, so it stays readable and alias names don't mislead maintainers.

Right now the header of this generated controllers file, in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace, declares `Ref` as an alias for AlneDex.Mvc.ReferenceData.Common.Models and `CLLoadableModels` as an alias for Fenlalio.CommonLibrary.Services.Contracts.Models.Loadables. This goes along with related work moving shared members into generated bases, such as the shopping cart detail init response message now inheriting its members from a generated abstract base. I believe nothing in this file references either alias any more, so both imports are dead weight. The other aliases, `Marketplace` and `Community`, and the Store models import look used, so I leave them alone.

The risk is that some type somewhere in the file is still qualified through `Ref.` or `CLLoadableModels.`, which would break the build. I'll search the file for both prefixes before removing them. There is no behavior to test. A clean compile of the project is the check.